When an enemy is hit by a non-"ue" attack, its guard decision gets overwritten. The first probabilistic check decides whether the enemy blocks, but a later branch resets guard to true whenever neither SA is set. Only "ue" hits should be decided by the second check.

In PowetBougyohantei's collision handler, a first check may set Bougyohantei to true. A second if/else-if comes after it. The if branch is gated on the "ue" tag, along with hp, SA, Ka < 7 and Bougyo. The else-if branch is not gated on the tag: it fires for any collision where PowetCtrl2.SA and PowetCtrl.SA are both false. So a weapon or projectile hit that the first roll let through is still forced to a guard. The existing comment even admits the override. The fix is to require the "ue" tag in the else-if too, so that the pair only ever rules on ue hits.

I could restructure the two blocks into an if/else keyed on the tag, but gating the else-if keeps the layout that the sibling scripts share. The same edit goes into mihobougyohantei, Butyoubougyohantei, bougyohantei and mihojrbougyohantei. A test should check two things. First, a non-"ue" hit keeps whatever the first check left in Bougyohantei. Second, a "ue" hit with SA false and the Ka condition failing still guards.